The grenade scripts store the reciprocal of the explosion radius in a field called m_explosionRadius1. The name reads like a second radius and hides that the value is an inverse used for linear damage falloff. Please give it a name that says what it holds, in both LauncherGrenade and Grenade, without changing any behaviour.

LauncherGrenade computes m_explosionRadius1 as 1 over _ExplosionRadius. If the radius is zero or negative, it uses 1 instead. The value goes to Grenade.Explode as the inverse-radius argument. Grenade has the same field with the same formula and passes it to Explode the same way. The comments already say "inverse radius", but the name suggests "radius number one". A reader could mistake it for a distance and pass _ExplosionRadius where the inverse belongs. I'm renaming it to m_inverseExplosionRadius. The alternative is dropping the cached field and dividing inside Explode. I'm not doing that, because that changes what Explode does, and the zero-radius fallback lives at the call sites.

The rename has to cover both classes so they stay in step. That means the declaration, the assignment in setup and the argument in each Explode call. The field is private, so nothing outside these classes should be using it. A reflection or serialization lookup by string could still break, so that needs a quick search. No test is really needed for a pure rename. If one exists, it should pin the damage at a fixed distance, such as half damage at 2.5 with radius 5, and the fallback of 1 when the radius is zero.